Two gameplay bugs need fixing. First, once a party is launched and nobody has left, the load screen can still show an error in its list before the Planet world loads. It should stay clean until the scene switches. Second, when balls 2 to 4 come into play, they do not hold the constant speed that ball 1 keeps, so they slow down or drift. They should behave like ball 1.

In LoadListMembers, the branch that starts the EndLoad coroutine checks only `!this.Startcorou`. So even after the party has been launched, a pass through that code can start EndLoad, which probably writes the error shown on the load screen. I can guard that branch with `!this.partyLaunch` so a launched party never falls into the end-of-load path. That is simpler than having EndLoad check state afterwards. The test starts play, joins room 1, runs past the initial delay, then steps while the scene is "Load". On each step it asserts that "Lista/Error" text is empty, and it ends in "Planet".

In BallControl, ball activation calls SetActive and AddForce but never sets the ball2/ball3/ball4 flags. LateUpdate presumably uses those flags to clamp speed to constantSpeed, as ball1 has it from Start. I need to set the flag for index 1, 2 or 3 in both the local activation and the ActivarBolaOtros RPC, so remote clients match. A small helper avoids repeating this. The test kills ball 0 until the scores sum to 20, steps once, and asserts that every ball's velocity magnitude is 5 within 3 digits. That assumes constantSpeed is 5 in the test setup, which I should confirm.